In the game-over ranking loop, the variables that hold the troop totals are called "nation count", but they actually store each player's total number of troops. This misleads anyone reading the position logic. Rename them to describe what they hold. Ranking behaviour must stay exactly the same.

The game-over screen orders the players by position and then walks the list. For each player it reads player.GetTotalNumberOfTroops() into currentNationCount. It compares that value with oldNationCount, which starts at -1, and increments position only when the two differ. The comment already says the loop works on troop totals: 10, 10, 5 gives positions 1, 1, 2. The variable names still talk about nations, so the code and its comment disagree. A reader might assume the ranking uses owned nations.

I will rename oldNationCount to previousTroopCount and currentNationCount to troopCount. I will change nothing else, so the -1 sentinel, the inequality check and the increment stay as they are. Both variables are locals in this method, so nothing outside it needs to change. No new test is needed. Any existing check that tied totals share a position should still pass as it does now.